Several test classes each carry their own private copy of the helper that runs a manager call and closes the message boxes it pops up. The copies have drifted: some count the boxes, one does not. I want one shared version that every test uses, so the behaviour stays consistent and future tests don't add yet another copy.

Right now this test class has a private ClosingMessages that starts a WinForms Timer at a 100 ms interval. On each tick it closes the first form in Application.OpenForms, and it stops the timer once the call returns. It returns void. The copies in BusinessJobTestsD, BusinessJobTestsF and another test class do the same thing but also count the closed forms and return that count, which those tests assert equals 1. I'll move the counting version into the internal static Database helper, since that is already the shared test utility. Its doc comment and a System.Windows.Forms using will need updating.

Keeping the counting version loses nothing here. This caller can simply ignore the returned int and call Database.ClosingMessages. The behaviour is unchanged: one form closed per tick, and the same 100 ms interval. I'll remove every private copy so no caller binds to a stale one. Any other test files that still have a local copy probably need the same edit, so I'll search for them. The existing assertions that the count equals 1 already cover the shared method.